When a waive is added on a case fee, the lower grid splits the waive's amount across the fee's disbursements, but the lines don't say which account each one belongs to. The description column for those new lines is not filled. Staff need to see each disbursement named by its GL account's description so they can tell where the waived money is applied.

In CreateDisbursements, each of the fee's disbursements gets its CaseFeeID, FeeDisbursementID, MasterGLID, its share of the total, outstanding amount and priority. It never gets a GLDescription. The waive grid fgDISB probably reads the description for column 0 straight from the disbursement, so a freshly made line shows no name. The other path that builds disbursements from the outstanding amount has the same gap, and it also leaves out MasterGLID. My plan is to fill GLDescription when each disbursement is made, by looking up MasterGLs by the line's MasterGLID. Changing the grid to do the lookup would only fix this one view, and any other reader of the object would still see a blank description. CreateDisbursements reaches the master GLs through GlobalClass. That may not be a cGlobal, or the GL may not be found, so I use TryCast with null-propagation and leave the description empty rather than throw. The other path already has pGlobals in hand, so it can look up directly, and there I also set MasterGLID.

The existing test adds a waive of 40 and checks that column 6 of the first non-fixed disbursement row is 40. I extend it to also check that column 0 reads "Court fines and costs", which should be the description of the test fee's GL account. I update the comment and summary to match.